In the UI controller that sets a level's stars, the local variables for scrolls and objectives have their meanings swapped. The value read from player progress is named as the total and the definition's total is named as the collected count. The star results are correct, but the naming misleads readers. The names should match what each value holds.

Right now `numScrolls` holds `progressData.ScrollsCount` and `numCollectedScrolls` holds `bpmDefinition.NumScrolls`. The objectives follow the same pattern: `numObjectives` is the progress count and `numCompletedObjectives` is `bpmDefinition.Objectives.Count`. The comparisons still check progress >= definition, so `hasAllScrolls` and `hasCompletedAllObjectives` come out right. But reading `numScrolls >= numCollectedScrolls` makes the check look backwards, and someone "fixing" it would break the stars.

I'll swap the names so `numCollectedScrolls` and `numCompletedObjectives` come from `progressData`, and `numScrolls` and `numObjectives` come from `bpmDefinition`. I'll then write the comparisons as collected >= total. The evaluated expressions stay the same, so `SetStars` receives identical booleans, and the `>=` still treats counts above the total as complete. This is purely a readability change, and nothing outside these locals needs touching. A test only needs to confirm the stars: a scroll count below the definition total gives false, and one equal to or above it gives true. The same holds for objectives.